Exporting climate or on/off data to a file name that already exists leaves junk behind. If the old file was longer than the new export, its tail stays at the end of the CSV and corrupts it. An export to an existing path should fully replace the old file.

When no stream is passed in, the export methods treat name as a file path and open it with File.OpenWrite. That opens an existing file without truncating it. Writing starts at offset zero, so a shorter export overwrites only the front of the old file, and the old bytes after the new end are still there. A new file, or an old file no longer than the export, hides the problem, which is probably why it has gone unnoticed. There are three places in the export code with this pattern, and all of them need the same fix. Switching to File.Create gives a truncating open, and it also creates the file if it is missing. That is simpler than truncating by hand with SetLength after opening. When a caller supplies its own stream, the path is not involved and nothing changes. Stripping the name down for the Name column still happens after the open.

The test should pre-fill climate.csv and onoff.csv with 4000 'x' characters. It then runs SaveClimateCSV and SaveOnOffCSV over an empty room and module list for a one-day range, and asserts that no 'x' remains in either file. An empty selection keeps the output short, so any leftover tail would show up. PWCore.Exit belongs in a finally block. I still need to check whether the third export method has a test path of its own.